When an entry in a ListBox's Items collection is replaced, the list keeps showing the old item, so the displayed children no longer match Items. Replacing an item should update the display. Separately, the per-item font set through the item appearance is not applied to text labels.

Right now the Items collection-changed handler returns straight away for NotifyCollectionChangedAction.Replace. The control for the replaced entry is never rebuilt, so it keeps showing the old item and Children drifts out of step with Items. The simplest fix that keeps ordering right is to treat Replace like Reset and call ItemsCollectionReset. I could instead swap out only the control at the affected index, but that means managing indexes and child ordering by hand, and a full rebuild is already proven for Reset. Multi-item replaces are covered the same way. The cost is a full rebuild per replace, which seems acceptable.

In the label creation path, the font check reads _itemApperance.Item.Default.Font. That looks like the wrong member, so I'll read Control.Default.Font instead and keep the fallback of Font divided by ScaleFactor. I still need to confirm that Control is the appearance the text label uses. Tests should cover two things: after replacing an item, the children match the new Items in order; and a font set on the appearance reaches the label.